The page extension that gets the "Display.Ends.Layer" layer should be the only implementation, and it should do what its summary promises. A second copy in the Visio helpers should go. Calling it must always give a fresh layer that is non-printing and locked, with no stale copy left behind.

Right now the `GetDisplayEndsLayer` extension only hands off to `page.CreateLayerAndLock("Display.Ends.Layer")`. The static `GetDisplayEndsLayer` in the Visio helpers does the full job in the open: it deletes an existing layer of that name, adds a new one, sets `visLayerPrint` to 0 and sets `visLayerLock` to 1. I still need to check whether `CreateLayerAndLock` removes an existing layer and clears printing. The extension's summary claims it does, and the code gives no guarantee.

I'll put the explicit sequence into the extension using the `LayerExists`, `DeleteLayer` and `AddLayer` helpers that sit alongside it, and then delete the helper copy. I'm not rewriting `CreateLayerAndLock`, because other callers probably depend on its current behaviour. I'm also expanding the comment to say that locking stops the shapes from being selected or edited.

Every caller of the helper version has to move to the extension. I also need to look at whether `DeleteLayer` removes the layer's shapes or leaves them orphaned.

A test should call the method twice on one page and check three things:
- exactly one "Display.Ends.Layer" remains;
- its print cell is 0;
- its lock cell is 1.